When a KVK card is approved and saved, its approval date is never persisted. It is set on the in-memory object only after the card has been stored, so after a reload the approval state for the quarter is lost. The approval date should be saved along with the rest of the card.

In the patient management module, the save routine sets KVK.ApprovalDate to KVK.Quarter after the patient and card are stored and ThrowPatientUpdated has fired. That happens only when IsApproved is true and IsApprovedForQuarter fails. So the value lives in memory only. The data access method that writes the card passes WOP, WLC, IsApproved, ReaderApprovalNumber, IsIntercepted, InsuranceType and so on, but has no ApprovalDate parameter. Even if the module set the date earlier, nothing would carry it to the database.

There are two parts to the fix. The module must assign the date before CheckKVKData and the store. The DAL must add an ApprovalDate DbType.DateTime input parameter beside IsApproved. The stored procedure probably also needs an ApprovalDate parameter and column, and the load path should read it back; I still need to check both. A null ApprovalDate for unapproved cards must pass through as DBNull. A test should save an approved card for a new quarter, reload it, and expect IsApprovedForQuarter to hold.